The DBMS "open multiple tables" controller has no public way to be created with a connection handle, and nothing on it opens its dialog. Callers cannot bring up that dialog for a given DBMS connection. The controller needs to build it and show it modally over an owner window.

The controller already keeps a `_hConnection` field, a `_preferredView`, a `_dialog` field of type `DBMSOpenMultipleTablesDialog`, and a virtual `ShowHelp`. Nothing assigns the connection, though, and nothing ever creates the dialog. I will add a constructor that takes the `uint` connection handle and stores it. I will also add a show method that takes an owner `IntPtr` and the main open dialog's `HWND__*`. That pointer parameter makes the method `unsafe`, and `IntPtr` needs `using System`.

The method builds the dialog and passes in the controller itself, which is what the dialog's constructor expects. It then calls `ShowModalDialog(owner, true)` and returns true only when the result is exactly true, so a null or false result counts as cancel. This follows the other WPF modal dialogs, where the OK or Open button sets `DialogResult = true` and Help goes back to the controller. I don't use `mainOpenDlgHWND` yet, and `_preferredView` is still never set; both probably need a later look. A test should check that the OK path returns true and a close without OK returns false.